The partial-download path builds its "download start" telemetry metadata with its own private pair generator. That generator duplicates one that already lives with the V1 utilities: both yield the request GUID and the range start. Two copies of the same metadata logic can drift apart, leaving the key names or number formatting in V2 events different from V1. The V2 ranged download should use the single existing generator and drop its private copy. The telemetry it emits must not change: request_guid plus an invariant-culture range_start on the partial start event only.

Right now, when the V2 download makes a ranged request, it adds the Range header and then builds an FSharpMap from a nested sequence class, PartialRequestHeaderPairs. Through a small state machine in GenerateNext, that class yields two tuples. The first is ("request_guid", requestGuid formatted with the invariant culture). The second is ("range_start", rangeStart.ToString(CultureInfo.InvariantCulture)). After those two it moves to state 3 and ends. Close jumps straight to state 3. GetFreshEnumerator returns a new instance at program counter 0. The map goes to logAndTrack as the metadata for DownloadStart with the detail "get_partial" at Info level.

The problem is duplication, not behaviour. The V1 utilities already have a generator for the same request-guid and range-start metadata. Keeping a second copy here means any later fix to key names or formatting has to be made twice. The same pattern shows up in the telemetry sinks next to this code. The manifest download and the V4 resume download each carry their own closure that only forwards to the adapter-backed telemetry call, and those are being folded onto shared ones as well. This file's share of that clean-up is the partial-metadata sequence.

The code itself suggests two routes. One is to keep the V2 class and point V1 at it. The other is to reuse UtilitiesV1.RangeStartMetadataPairs from the V2 call site. I'm reusing the V1 one. V2 already depends on V1 for other pieces, and an earlier layer shouldn't reach into a later one. The V1 constructor appears to take the same four arguments (guid, range start, initial program counter 0, null current), so the call site changes only the type name. The comment above it stays true: only the partial start entry carries the range start, and later handler entries get the GUID-only map.

Before I delete anything, I still need to read the V1 class and confirm what it yields. It must produce exactly the keys "request_guid" and "range_start". The GUID must use the default format under the invariant culture, and the offset must be an invariant-culture decimal string. If V1 used a different key, or formatted the offset with the current culture, the telemetry dimensions would quietly change. Order doesn't matter much because FSharpMap sorts by key, but the key set and the values do. I also want to check that its GetFreshEnumerator builds a fresh V1 instance, since the map constructor may enumerate more than once.

After the switch I'll delete PartialRequestHeaderPairs completely and search for any other reference to UtilitiesV2.PartialRequestHeaderPairs. That includes its own GetFreshEnumerator, which goes away along with it. The non-range branch and its GUID-only metadata are untouched. The sibling removals follow the same idea. The manifest download should construct the shared V2 download telemetry sink, and the V4 resume download should construct the shared adapter telemetry closure.

A test should pin down the metadata on the partial start event. For a resume from 1048576 bytes, the map handed to logAndTrack should contain exactly request_guid, equal to the attempt's GUID string, and range_start equal to "1048576". The action should be DownloadStart with detail "get_partial" at Info. It is worth running that under a non-invariant current culture to catch any formatting slip. A second check should confirm that a non-ranged start still carries only the GUID.